The arc-cotangent code in Module1 calls helpers with opaque two-letter names (dk, dl, dj). This makes the scalar, matrix and per-element paths hard to tell apart and hard to maintain. The helpers should carry descriptive names that show what each one does, with behaviour unchanged.

The acot routine walks a cell or matrix. When an element is a NumVal it calls dk, and when it is a vector it calls dl after checking that it is a vector. The real and complex element loops each call dj with ref arguments on a temporary value, then raise "floating point error" if the result is infinite. The names carry no meaning, so I will rename by role: AcotScalar for the NumVal case, AcotMatrix for the vector case, and AcotValue for the per-element ref helper. I am choosing plain renames over restructuring so that the call order, the infinity checks and the error raising stay exactly as they are.

The helper definitions probably sit in another part of the partial Module1 class. They and every other caller need the same renames, or the build breaks, so I still need to search the whole project for dk, dl and dj. Related work elsewhere, such as callers moving from CoreExports.mcabs to Module1.mcabs, fits the same cleanup. A test should show that acot gives the same values as before for a real scalar, a complex scalar and a matrix. It should also check that an infinite result still raises the floating point error.